The time-picker control throws when the hour combo box is empty, for example before anything is selected or while the combo boxes are being filled. Changing the minute or second, or firing the hour handler, should not crash on a blank hour.

Each of the three SelectedIndexChanged handlers, for hour, minute and second, checks whether the hour is 24 so it can force minutes and seconds to 0. The guard is `cbxHour.Text != null` followed by `Convert.ToInt16(cbxHour.Text)`. A ComboBox's Text is probably an empty string rather than null when nothing is chosen, so the null check passes and Convert.ToInt16("") throws a FormatException. Swapping in `string.IsNullOrEmpty` skips the 24-hour branch when the text is blank, which is the behaviour the guard was meant to give. I'm keeping the existing structure rather than moving to TryParse, because the combo boxes should only ever hold numeric items. Whitespace or other non-numeric text would still throw, but that shouldn't occur.

The sibling time control has the same three handlers and needs the same fix. A test should raise each handler while the hour is empty and expect no exception. It should also confirm that an hour of 24 still resets minute and second to index 0.